Several smart-home API calls misbehave depending on the phone's settings or the server's reply. On devices with a locale that uses a comma as the decimal separator, location coordinates and the numeric threshold in sensor-based scenario rules reach the server as "50,45" rather than "50.45", so they are rejected or misread. Saving a user profile sends the username under a key with a trailing space, so the name is never updated. Listing schedules crashes when the response has no data section. All of these should work the same for every user, whatever their locale.

The client builds form bodies as lists of key/value string pairs. For the coordinate request it formats latitude and longitude with plain ToString(), and the comment above those pairs even says the separator follows the device locale, giving 50.45 as "50,45". The scenario request does the same with sourceValue. The server almost certainly parses numbers with a dot, so anyone on a German, Ukrainian, Russian or similar locale sends bad values. The fix is to format these with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I also rewrite the comment so it describes the new behaviour and does not keep documenting the bug.

I only change the floating-point values. The integer IDs such as controllerId, targetControllerId and targetDeviceId are probably ints, so a decimal separator never applies to them, and I leave them alone. A thousands separator would not show up with the default ToString format either. I could set the current thread culture globally, but that would change how things look to users everywhere in the UI. Fixing each place where a number goes over the wire is narrower. Other files that build similar requests may have the same issue and still need a look.

The profile update sends the key "username " with a trailing space. The server most likely ignores a field by that name, so I remove the space. In the schedules call, responseJson?.Data.Schedules guards only against a null response. An error reply with a null Data throws a NullReferenceException. Making it Data?.Schedules returns null in that case, which the caller has to handle already because the response itself can be null.

Tests should pin down that under a comma-decimal culture such as de-DE the lat, lng and value fields are still sent with a dot. They should check that the profile request carries exactly the key "username", and that a schedules response whose Data is null gives null without throwing.